The game activity window doesn't stay consistent with the rest of the desktop app. Its publish endpoint is fixed in the binary, so it can't be pointed at another deployment without a rebuild. Users should be able to override it with an environment variable (ONYX_ACTIVITY_ENDPOINT), and the built-in default should still apply when the variable is absent. The "Open ONYX" tray item and the pairing page open a hard-coded site that has drifted from the origin the desktop shell trusts. Both should follow that single trusted origin. The window should also use the app's shared translation helper and button style.

Today `ActivityWindow` holds its publish URL in a `const string Endpoint` that is a placeholder project address. Nothing can override it at run time. Two other places build URLs from string literals: the tray menu's "Open ONYX" entry, and the pairing flow that opens the site with `#activity_pair=` plus the hash. Those literals name a different host from the origin the desktop policy now treats as ONYX. So the activity window can send users to a page the shell doesn't consider its own, and pairing confirmations end up on the wrong site.

For the endpoint, I'll make it a `static readonly string` that reads `ONYX_ACTIVITY_ENDPOINT` and falls back to the current default with `??`. A const can't hold a run-time value, so the change of kind is required. This matches what `DesktopPolicy.UpdateFeed` does with its own environment override. Reading the value once at type initialisation is enough, because the window is long-lived and the variable isn't expected to change while the process runs. One edge case: an empty variable is not null, so it would replace the default with an empty string. Probably that's acceptable for an opt-in developer setting, but I should keep it in mind.

For the links, I'll stop carrying a separate host in this file and build both URLs from `DesktopPolicy.TrustedOrigin`. "Open ONYX" becomes the origin plus "/", and pairing becomes the origin plus "/#activity_pair=" and the hash. I could have reused `DesktopPolicy.Home`, the way the desktop window's "Open in browser" does. But Home carries an app path, and the pairing fragment needs to sit on the site root. A bare origin constant keeps both URLs correct and leaves one place to change the domain. Appending the path to the origin also avoids a doubled slash.

Alongside this, the shared pieces are being renamed. The short `L.T` helper is becoming `Localizer.Translate`, so every caption, status line and menu item here has to move over. That covers Connect/Disconnect, Pause/Resume, the status texts in `Tick`, `Send` and `Disconnect`, and the Add game prompt. The strings stay identical so existing translation keys keep matching. The window's buttons switch from `OnyxButton` to `ChromeButton`. `ChromeButton` is gaining a `Primary` property, so the connect button keeps its accent look. One thing I need to check: the loop here still assigns `BackColor` and `ForeColor` to all four buttons. With `Primary` set, `ChromeButton`'s paint uses its fixed green rest colour and dark text instead, so the connect button should still render as primary despite that loop.

Other callers of `L.T` and `OnyxButton` across the project need the same rename, or the build breaks. The desktop window and `WindowChrome` are being updated already, and I'll search for any remaining uses. The prompt's plain `Button` for Save doesn't need to change.

For testing, I want three things pinned down. First, with the environment variable unset, `Endpoint` equals the built-in default; with it set, publishes and disconnects go to the override. Second, the pairing URL and the "Open ONYX" URL start with `DesktopPolicy.TrustedOrigin` and are accepted by `DesktopPolicy.IsOnyx`, assuming that check covers the root. Third, a quick visual check that Connect renders in the accent colours, including its hover and disabled states, while Pause, Add game and Remove keep the dark background.